The shared service-result type's two most-used members have names that are unclear and unpronounceable: the static factory that builds a failed result from error text or an error code, and the instance check that tells a caller whether a call worked. Every service that reports failure, and every caller that branches on the outcome, repeats these names, so the code is hard to read and review. They should be renamed to the readable `CreateError` and `Succeeded`, and every caller updated, with no change in behaviour.

Today every service method that needs to report a failure calls a static factory on `ServiceResultBase<T>` whose name is an unreadable run of underscores and x's. Callers that branch on an outcome call an instance method on the result with a similarly unclear name. In this file that covers an exception handler that wraps `ex.Data.ToString()` in a list, a thought-text lookup that returns an error code plus a message, an empty-idea check, and the bulk-add loop. That loop tests each `addResult` before collecting `addResult.Thought` and returns the accumulated `filters` as errors when anything fails. None of these call sites explain themselves, and the same two names repeat across the other services too, including the attachment, link-deletion and parent-walking code.

The need is readability. These two members are the backbone of how the service layer reports success and failure, so they should read as what they are: a factory that creates an error result, and a predicate that says whether the result succeeded. I rename them to `CreateError` and `Succeeded`.

I could add readable aliases that forward to the existing members and switch callers over gradually. That would leave two names for the same operation, and new code would keep picking the old one. A clean rename is better: change the declarations on the result types and update every call site in one pass, so only the readable names remain. This is purely mechanical. Arguments, generic type parameters and return paths stay as they are, including the `Task.FromResult` wrappers in the async path.

The factory is called with several argument shapes: a `List<string>`, a `string[]`, an error code followed by a message string, the `filters` collection, and `(List<string>)null` with an explicit cast. That cast is probably there to choose between overloads, so it has to survive the rename. Every overload needs the same new name so overload resolution keeps picking the same target. I also need to check whether the success check is declared once on a base type or repeated on derived result types, and rename it everywhere it is declared. I leave alone the other predicate one caller uses (`__x_x__x_xxxx__xxxx_____`) before returning `result.Errors`. It is not part of this task, and it still needs a look to confirm what it means relative to `Succeeded`.

Beyond this file, the declarations on `ServiceResultBase` and any related result classes need renaming, along with every remaining caller in services that are not part of this file. The compiler will flag any I miss, since the old names will no longer exist. Any reflection or string-based lookup of these member names would not be caught that way, so I should search for the old names as text as well.

For tests, the main guarantee is that behaviour does not change. A result built with `CreateError` from a list, an array, or a code plus message should carry the supplied errors. It should probably report `Succeeded()` as false, while a normally constructed success result reports true. The null-list overload should still compile to the same overload and produce an error result without throwing. Existing service tests that exercise the failure paths, such as the empty-idea check and a partially failing bulk add, should pass unchanged once they are updated to the new names.